Some code in the switcher declares a local, gives it a throwaway initial value, and then overwrites it straight away. It also finds an array's size in a roundabout way. This is noise that makes the code harder to read. Tidy it up without changing behaviour.

In the run-folder setup, `fl` is created as an empty `List<FileOperation>`, and that list is thrown away as soon as `ListBuilder.Build` returns. The registry helper `GetStr` has the same pattern: `tmp` starts as null and is assigned the cast result on the next line. Declaring each variable at the point where it gets its real value removes the wasted allocation and the dead store. It also makes it obvious that nothing reads the placeholder. The progress call gets the subkey count with `GetSubKeyNames().GetLength(0)`. On a one-dimensional string array that is exactly `.Length`, so the property is clearer.

None of this should change behaviour. The null check in `GetStr` still runs on the cast value, and `CalculateTotal` receives the same list. I am leaving the repeated `GetSubKeyNames()` call inside the loop as it is, because hoisting it would be a separate change. Existing tests over the build and scan paths and over missing registry values throwing `BadMetadataException` should pass unchanged. No new test is needed beyond confirming that the progress denominator still equals the subkey count.